While flying a level there is no in-game level panel: showing or hiding it only logs "not implemented", and no panel exists in the HUD. As a result, the panel's level buttons cannot be reached from gameplay. Picking a level mid-game should open the hangar for that level, and tapping a locked one should flash the "locked" message while play continues. The test host also needs a way to open the panel and to print its level buttons on screen, so that this flow can be tested end to end instead of faked on the level-select menu.

Today the scene builder makes the 20 MooLevelButton objects in only one place: under the level-select menu's midThing, inside a loop. Each button gets a BoxCollider, a myID that is zero-based, a one-based name such as "level1", title and locked texts, and enabled, disabled and star sub-objects. MooHud has no panel object at all, and both hideIngamePanel and showIngamePanel are stubs. The existing test works around this by opening moo_levelselectsimple and setting hideIngamePanel = true on every button by hand. The button behaviour is already there, so what is missing is a panel in the HUD that holds buttons flagged this way.

I'll pull the button loop out into a helper that takes a parent transform and the hideIngamePanel value. The level select calls it with false, and a new ingamePanel object under the HUD calls it with true. That keeps the two sets of 20 buttons identical, where copying the loop would let them drift apart. The panel is built and then set inactive, so it starts hidden. MooHud gets an ingamePanel field, and show/hide simply toggle it. Host gets an "open ingamepanel" command and lists the panel's buttons with their label texts on screen. I'll also reset lastTopText when the HUD is cleared, which the WorldTests retry check relies on.

The tests should cover four things. After play starts, the panel lists its buttons, for example level2 reads 未解锁. Tapping a locked button shows the instructor message, leaves the panel lines off the screen, and keeps the game playing. Tapping an unlocked button goes to moo_vselect and hides the panel, and starting from the hangar loads that level (level3 → currentLevelID 2). Back from the hangar still lands on level select.